The story-mode and colosseum battle result dialog sends its four reward requests (single reward and reward-all, for each mode) using packet IDs taken from loose constants directly under PROTOCOL.GAME. The rest of the client is settling on one place for packet IDs, the PROTOCOL.GAME.ID.ePACKET_ID enumeration, and this dialog should follow it. With several parallel naming schemes, it is hard to tell which ID a request really uses, and they can drift from what the server expects. The four reward sends should name their IDs from that single enumeration. Their behaviour should stay the same.

Today the result dialog builds a GS_CHAR_STORYMODE_REWARD_REQ or GS_COLOSSEUM_BATTLE_REWARD_REQ for a single pick, and a GS_CHAR_STORYMODE_REWARDALL_REQ or GS_COLOSSEUM_BATTLE_REWARDALL_REQ for the take-all path, depending on m_eDlgType. It sends each through SendPacket.GetInstance().SendObject with an ID cast to ushort from a PROTOCOL.GAME.* constant of the same name. Other senders in the client reach packet IDs through a mix of PROTOCOL.GAME.IRO, GSC_SendMessageID, Command, ProtocolID, EGAME_PROTOCOL and prefixed ePACKET_ID_ names. This dialog is one of many call sites being moved onto PROTOCOL.GAME.ID.ePACKET_ID.

I'm keeping the change to the ID expression at each of the four sends. One shared sending helper could tidy this further, but it would touch the reward-count logic around the sends, and the other call sites are all being handled the same way, by swapping the ID reference in place. So the packet objects, the (ushort) cast and the surrounding flow stay as they are. That includes the story-mode comment about reading the count before the pick increments it, and the colosseum branch that sets FIRST_COLOSSEUM_PREF_KEY when CurrentRewardCount is at least 2. The clockWork = false after the reward-all branches is also untouched.

The main risk is the wire value. If an ePACKET_ID member has a different numeric value from the constant it replaces, the server would get the wrong opcode and the reward would quietly never arrive. I need to check that each of the four ePACKET_ID entries exists and carries the value the server expects. I also need to check that it fits in a ushort, since the cast would truncate silently. Other files in the same sweep, such as the quest, tutorial, enthrone, guild and relogin senders, need the same treatment. Any old constants that are left with no callers should probably be reviewed rather than assumed removable.

A test should capture the ID that SendObject receives for each of the four requests, in both story and colosseum modes, and assert it equals the expected numeric opcode. It should also confirm that the first-paid-pick preference behaviour is unchanged.